The debugger code still imports the Daxscilla.Shared namespace in places that no longer use anything from it. That leaves a dependency that blocks removing or reshaping the shared package. Drop those imports. While in this area, rename the awkward parameter names on DebugExpression's variable-wrapping helper, where one needs a verbatim `@` escape. Behaviour must stay exactly the same.

DebugExpression.WithVariables takes the variable declarations and an optional return expression. It copies the sequence into a list once, so the count check and the block see the same items. With no declarations, it returns `this`, or `With(...)` of the override when one is given. Otherwise it wraps the expression in `Block(vars, override ?? Expression)`. Nothing in the method uses Daxscilla.Shared, so that `using` can go without any other edit here. One other debugger file also drops Daxscilla.Shared, along with Dax.Protocol, probably for the same reason. I rename the parameters to `block` and `retn`, which removes the `@return` escape, and update the XML `param` tags to match. The summary text and the logic stay as they are.

Renaming parameters can break callers that pass named arguments such as `variables:` or `return:`. I still need to search for those and fix them. If a shared file really did need the Daxscilla.Shared import, the build will show it. A test should pin down the three paths. An empty sequence with no override returns the same instance. An empty sequence with an override returns only that override, with no VAR block. A non-empty sequence yields a block whose RETURN is the override when given and the original Expression when not.